Map config files that lack a Name, Type or CoordsFile line currently make MapFile.Read throw. A MapFile that ends up with no name also throws when it is hashed or compared against a string. This breaks any listing of maps that contains such a file. Reading should instead tolerate the missing lines. A map without Name or Type should simply be invalid, one without CoordsFile should have no coord file, and hashing and string comparison should work with a null name.

At the moment MapFile.Read reads the config through the Nodes indexer for "Name", "Type" and "CoordsFile". Any of those lines can be missing, and the indexer then throws KeyNotFoundException. I will switch Name and Type to TryGetValue, so a missing line leaves map.name or map.type null. That should make the map not valid, which fits the intent better than throwing. I will guard CoordsFile with ContainsKey before the IsNullOrEmpty check, so coordsFile stays null. I considered catching the exception around the whole block, but that would throw away a perfectly usable Type just because Name is absent.

Making name nullable exposes two more crashes. GetHashCode calls name.GetHashCode(), and Equals(string) calls name.Equals(s). I will have GetHashCode return 0 for a null name and use the static String.Equals, which accepts null. The full-path comparison stays as it is, so a lookup by path still works.

A test should read a config with only Name and Type and assert that IsValid is true and CoordFile is null. It should also read a file with neither line and check that the map can be found in a HashSet. The Map.Files code that walks the map folder probably also needs a guard for a missing directory. That is worth a look.